The view models no longer build against the current domain and UI service definitions. Login, attendance, manager-auth, discount and recall dialogs refer to reader-mode, discount-kind and order-status values, and to logging and form-dialog argument names, that do not match what those types now expose. The app should compile again with every screen behaving as before: card login hidden when no reader is configured, held orders listed first, and fixed-amount discounts still working.

In LoginVm, AllowCard compares _nfc.Mode against NfcReaderMode.None, the catch in the user-loading code passes exception: to Ui.Log.Warn, and the new-demo dialog passes saveLabel: to FormDialogVm. The nearby dialogs have the same kind of mismatch: NfcReaderMode.Keyboard in AttendanceDialogVm and ManagerAuthDialogVm, DiscountKind.FixedAmount, and OrderStatus.OnHold. LoginVm's IsKeyboardReader already uses KeyboardWedge, so the references are inconsistent even within the UI layer. The likely cause is that the enums and helper signatures were renamed elsewhere and these call sites were not updated. I will move every reference to the current names: Disabled, KeyboardWedge, Amount, Held, the ex: parameter, and saveKey:. The value "NewDemo.Start" is a localization key, so the new parameter name fits what is passed.

I prefer updating the callers over adding old-name aliases. Aliases would leave two names for the same concept, and the domain side has probably already settled on the new ones. Behaviour must not change. AllowCard still needs both the setting and a reader that is not disabled. Attendance still falls back to PIN when there is no reader. Recall still sorts held orders first. The AllowCard doc comment still says "mode None", which is worth rewording to match. Beyond a clean build, tests should pin down three things: AllowCard is false for the disabled mode even with AllowNfcLogin on, IsKeyboardReader is true for KeyboardWedge, and a fixed-amount discount round-trips with IsPercent false.